When a leader tag's text position sits directly above or below its anchor, so its offset along the text direction is essentially zero, the text can flip to the left side unpredictably because of tiny floating-point error. In that case the text should stay on the default right side. This keeps tag layout stable and consistent.

The side choice in LeaderTag depends on the dot product of (Position - Anchor) with the unit vector `along` built from RotationAngle. When AlignTextAwayFromHorizontalCenter is set and that projection is below zero, side becomes -1 and the text middle moves left of Position by half the width. If the user places Position straight above or below the anchor, the exact projection is zero. But `along` comes from an angle, and coordinates carry rounding noise, so the computed value can come out as a tiny negative number. Nearly vertical leaders then flip sides for no visible reason.

I'll compare against a small negative tolerance, -1e-9, instead of zero. Only a clear negative projection then picks the left side, and anything within rounding noise stays at 1. I'm not rounding the vector or snapping angles, because that would also affect other layout math. A test should check that a vertical offset under a rotation that produces float noise gives side 1, and that a genuine leftward offset still gives -1.